When rows in the bag-division list are recycled, typing a count into one row's field can overwrite the stored count for a different row. Each edit should update only the count for the row currently showing that field, so the saved per-row values match what users entered.

Today the bind method attaches a TextChanged handler to mDivisionOfBagsValue on every bind and never detaches it. Each lambda captures the position from the bind that created it. Once a holder is recycled for another row, a single text change fires every accumulated handler, and the old ones write into editValueText at stale indices. That corrupts the counts of rows that scrolled away. Empty text stores 0, and anything else goes through Convert.ToInt32.

The smallest fix is to index by myHolder.AdapterPosition inside the handler instead of the captured position. All the stacked handlers then write the same value to the row's current slot, which is harmless. Removing the handler properly would mean keeping a delegate per holder, which is more work. Handlers still pile up, and Convert.ToInt32 still throws on non-numeric text. AdapterPosition can be NO_POSITION (-1) during layout changes, so that case needs a look. A test should bind a holder at one position, rebind it at another, edit the text, and check that only the new slot changes.